The line that gives each counter its own animator controller has a redundant explicit cast to RuntimeAnimatorController. It adds noise and probably triggers an IDE or analyzer warning. Remove the unnecessary cast. Behaviour must stay the same: each counter still gets a distinct controller instance, not the shared loaded asset.

The setup code loads a RuntimeAnimatorController with Resources.Load under ANIMATOR_STATE_MACHINE_NAME. It passes that to Instantiate and casts the result back to RuntimeAnimatorController before assigning it to _animator.runtimeAnimatorController. Unity's generic Instantiate overload already returns the same type T as its argument. Resources.Load is called with the type parameter, so the argument is already typed and the cast does nothing. Dropping it leaves the call resolving to the generic overload, with the same result type and the same per-counter copy. The comment about not sharing the loaded asset stays true.

I am not changing the loading path or adding a null check. If the resource is missing, the outcome is unchanged either way. No other file changes alongside this one. No new test is needed.